In the robbed resources view, the boolean that decides which panels to show is named `friend`, yet it is true for players who are neither the current player nor an ally. The name should say what the value means, so that nobody misreads or mis-edits the visibility logic.

The local is computed as "the shown player's name differs from the current player's name and the shown player is not an ally". That is the opposite of what `friend` suggests. The robbed resources, access level and espionage button parents are shown when it is true. The union buttons parent is shown when it is false. The behaviour is correct: spying tools for others, union tools for yourself and allies. Only the name inverts the meaning, and anyone adjusting these conditions could easily flip one by mistake.

I'll rename it to `notAlly` and update all four `SetActive` calls. I'll keep the condition and the calls as they are, rather than inverting the flag into something like `isSelfOrAlly`, because that would mean negating every use and would risk a behaviour change. Nothing outside this method uses the local, so nothing else needs to change. A test would only confirm that panel visibility is unchanged for the current player, an ally and a stranger.